In the operation race lesson, a sum can be drawn where a step takes a larger number from a smaller one, such as 2 - 9 + 1, and the worked row then reads "2 - 9 = 7". Every written step should be true arithmetic, so children are not shown wrong sums.

Right now, for each test the manager draws symbolCount + 1 numbers with no check. A number to the right of ^ is 2 or 3, and every other number is 1 to 9. CountNumber writes a - b as the distance between a and b, so a draw like 2 - 9 gives a false row. Division has a similar problem, because a smaller number over a larger one leaves a remainder. I could teach CountNumber to handle negatives or fractions, but the lesson probably has no way to show those. So I will keep CountNumber as it is and draw the numbers again until every step works out. Before each redraw I clear the numbers already added for this test.

The check has to cover every order in which the detection coroutines may pick operators, not only standard precedence. WorksOut recurses: it applies each operator that may go first, collapses the list, and checks the result. A test should seed Random with 2. It should click the first operator and assert that the row in m_listTextH is true arithmetic.